Our hand-written Blazor render-tree code is cluttered with explicit casts on attribute values, such as (Size?)Size.Small, (IconSize?)IconSize.Large, (IFluentFlex), (IFluentSpacing), (IFluentColumn), (object) and new Func<Task>(...). They make the builder code noisy and harder to read. It should read as plain values while rendering exactly the same.

The course component passes Size to the DatePicker<DateTime> as (Size?)Size.Small and IconSize to the Icon as (IconSize?)IconSize.Large. RenderTreeBuilder.AddAttribute takes the value as object, so the cast changes nothing in the attribute name or sequence number. The boxed runtime value is the same either way: a non-null Size? boxes to a plain boxed Size. Blazor then assigns it to the nullable parameter, so the component sees the same value. The casts are leftover noise, and the same pattern repeats across other files (the fluent interfaces, (object) on icon names, new Func<Task> around ToggleEditing). I remove them all together so the style stays consistent.

A few cases need checking. EventIcon passes its own Size field, and its comment already says that with no Size the enum default is passed, so dropping the cast keeps that. The ToggleEditing delegate still has to resolve to a single EventCallback.Factory.Create overload. A rendering test should confirm the DatePicker still renders small and the icon large.